The per-unit spawn offset array in BaseHouse is called `posU`. The name does not say what the array holds. It is a table of offsets relative to `spawnUnitPos`: slot 0 is the spawn point itself, and the children of `spawnUnitPos` fill the slots from 1 upward. Anyone reading AddNextUnit or the setup code has to work that out from context. Rename the field so its purpose is obvious, keep the comments that refer to it in step, and leave behaviour unchanged.

`posU` is a private Vector3 array with a default set of hard-coded offsets. Setup code overwrites its entries from index 1 upward with each child's position minus `spawnUnitPos.position`, and slot 0 stays at the origin. AddNextUnit then spawns `unitPrefab` at `spawnUnitPos.position + posU[uCount]`. So the array really holds offsets from the spawn transform, not absolute positions, and "posU" hides that. I'm renaming it to `unitOffsets`. The name says both what the entries are relative to and what they are for.

This is a pure rename. The field has no access modifier, so it is private to the class and no other file should reference it. The declaration, the assignment in the child loop, and the indexing in AddNextUnit all change together. The two comments that mention the array by name must be updated too, or they go stale: the one about slot 0 and the one warning that `uCount` must stay below the array length. I'm deliberately not touching the indexing bounds. The loop can still write past the array if `spawnUnitPos` has more children than slots, and `uCount` is still unchecked. That is a separate behavioural concern and doesn't belong in a rename. Nothing observable changes, so compiling cleanly and checking that units still spawn at the same places in a scene is enough.